The shared scope tracker and the shared type registry are reached today through a static accessor whose name, Copyright_LorriVik_g2501, says nothing about what it returns. The tracker class itself also carries the opaque name _g2500. Call sites like ScopeTracker.ClassDepth and TypeCatalog's lookup are therefore hard to read and to search. The access points should have descriptive names so the code says what it uses.

Right now ScopeTracker computes ClassDepth and NamespaceDepth by reading TypeDepth and ContainerDepth from CPlusToPythonLogic._g2500.Copyright_LorriVik_g2501. TypeCatalog falls back to _g2520.Copyright_LorriVik_g2501._g1743(name) to decide between Object and Undetermined. The same accessor name serves two unrelated classes, so a reader can't tell which shared object a line touches.

I'm renaming the tracker class to TypeScopeTracker and the accessor on both classes to CurrentInstance. Its push method becomes PushTypeScope. This is a pure rename, so every reference has to move with it. That includes the reset path that calls Initialize(true), CurrentScope, SymbolTable.GetTypeKind, MethodConverter, SourceScanner, ConversionContext and UserTypeInfo. The other _g names, such as _g1743 and _g940, stay as they are for now. I'm not touching behaviour, so no new test is needed. The existing conversion tests should still pass unchanged, and a full build will catch any reference I miss.